When a player is revived, the scene reloads and only the line count of the attempt carries over. The player reappears at the default spot and faces the default way. Revived players should resume where they were, running in the same direction, so the revive actually continues the run.

Right now the revive path in GameController stores only theContadorDeLinha.numeroDeLinhas under "linhaFaseTemporaria" and sets "foiRevivido" to 1 before the reload. The reload destroys this object, so whatever isn't persisted is lost. The player's spawn position and running direction fall back to scene defaults. Using PlayerPrefs is the pattern this code already uses for crossing the reload, so I'll keep to it rather than inventing a DontDestroyOnLoad carrier. I'll save PlayerController.Instance's x and y position as floats and correrDireita as the string "direita" or "esquerda". The string form probably matches how direction is already stored elsewhere, though that needs a check.

The write side isn't enough by itself. PlayerController's Start (and maybe others) must read "PosPlayerX", "PosPlayerY" and "direcao" when "foiRevivido" is set, and that still needs a look. These values must be written before the reload line, since nothing after it can rely on this object. A test should revive the player mid-run facing left and confirm the reloaded player keeps the same position and direction.